The hint dialog in PlayAd sets its message by fetching the Text component from hintText every time, with one branch per level from 0 to 22. Each assignment repeats the same component lookup, which adds noise and hides a setup error until a hint is shown. The same pattern shows up elsewhere in the project for audio sources and other text. The hint code should use the Text it needs directly, with a reference that can be checked in the editor. Every level must still show exactly the same hint string as it does now.

Right now each branch of the level chain in PlayAd calls hintText.GetComponent<Text>() and then sets .text to a fixed string. There are 23 branches, one for each value of ManageFunctions.level from 0 to 22, and every one does the same lookup before the assignment. hintText is probably a GameObject reference wired up in the inspector. The code really only needs its Text component, so the lookup is repeated work that tells the reader nothing.

The underlying issue is the field's declared type. As long as hintText is a plain object reference, every use has to go through GetComponent. If the object assigned in the inspector has no Text on it, the failure only appears at runtime, as a null reference when a hint is displayed. If I declare the field as Text, the inspector only accepts an object that has a Text component, and the call sites become simple assignments to hintText.text.

One option is to leave the field alone and cache the component once in Awake or Start. That removes the repeated calls, but it adds a second field and lifecycle code, and it still doesn't stop a wrong object from being assigned. Another option is to replace the if/else chain with an array indexed by level. That changes more than this task asks for and carries a risk of index mistakes. I'll keep the chain and its conditions as they are, and change only how the text is reached.

Retyping the field has a serialization cost I need to check. Unity may not keep an existing inspector assignment when a field changes from a GameObject to a component type. Any scene or prefab that references this PlayAd needs a look to confirm hintText still points at the right object, and it should be reassigned if it doesn't. The same check applies to the matching changes in other scripts. ManageFunctions calls failSound.Play() directly, and MuteButton sets music.volume directly, so those fields probably become AudioSource. In Rate, the temporary Text variable is folded into GetComponentInChildren<Text>().text. That one is purely local and has no inspector impact.

Edge cases: a level outside 0–22 matches no branch, so the hint text is left untouched both before and after this change. The comment above the chain about the button never opening the dialog describes behaviour I'm not changing. Every hint string must stay character for character the same, including the escaped quotes in the level 9 hint.

For verification, I'll open the scenes that use PlayAd and confirm hintText is assigned to the Text object. Then I'll trigger the hint at a few levels, for example 0, 9 and 22, and check that the displayed string matches the current text. An edit-mode test could set ManageFunctions.level, invoke the hint method, and assert on hintText.text for each level. That pins the full mapping so a later refactor of the chain can't silently change a hint. The same kind of manual check should cover the fail sound in the fake-button path and the music volume following the slider.